Three bugs in the pirates multiplayer handler. If a second spawn message for a player arrives before the game is in the Playing state, buffering it throws. In a hit message with more than one hit, every hit after the first is read from the wrong keys, so health and death are applied to the wrong player or with wrong values. Scores from the last session are still there after the game state is reset. Each case should behave correctly so that multi-hit shots and repeated spawns work and sessions start clean.

When a spawn arrives while gameState is not Playing, the handler stores it with spawnData.Add(playerID, spawnpos). Add throws if that player already has a pending entry, so a duplicate or updated spawn crashes the handler. The most recent position is the one that should win. Indexer assignment, spawnData[playerID] = spawnpos, overwrites the older entry and does not throw. I prefer that to checking ContainsKey and skipping, because skipping would keep a stale position. I will rewrite the comment to state the replace behaviour.

The hit parser reads the shooter at key 1, the slot at key 2 and the count at key 3. Each hit then uses three keys: a network ID string, an isDead int and a newHealth int. The loop advances by i*2, though, so hit 1 starts at key 6, which is hit 0's health key, and every later hit overlaps the one before it. The fix is a stride of 3 in all three offsets, giving hit 0 keys 4, 5, 6 and hit 1 keys 7, 8, 9. I will fix the comment too, since it currently describes the broken layout. A sender-side change would also work, but the three-fields-per-hit layout is what the reader expects. Whoever builds these messages should still be checked to confirm it writes that layout.

The reset method already clears playerObjects and spawnData and nulls localPlayer, but it leaves playerScores untouched, so scores carry into the next session. Clearing it there fixes that.

Tests should cover three cases:
- Two pre-play spawns for one player: no exception, and the last position is kept.
- A two-hit message with distinct IDs and health values: each player gets its own values.
- A reset: playerScores comes back empty.